The three bitmap flip helpers (vertical, horizontal, 90-degree rotate) use the Visual Basic runtime's Information.IsNothing to test for a null bitmap. That is an odd dependency in a C# helper library. Use plain C# null checks instead, with the same behaviour.

Right now FlipV, FlipH and Flip90 each guard their work with !Information.IsNothing(bmp). When the bitmap is present they replace the ref argument with a clone and call RotateFlip on that clone. The comment explains why: libgdiplus ignores RotateFlip on a bitmap that a Graphics has drawn on. For a reference type like Bitmap, IsNothing only checks for null, so bmp != null expresses the same condition directly and drops the VB-style helper call. Bitmap doesn't overload the equality operator that I know of, so != null is a plain reference comparison, same as IsNothing. I'm keeping the clone-then-flip logic untouched.

After this, the Microsoft.VisualBasic using in this file may be unused. It still needs a look before removing it, since other code in the file may rely on it. A test should check that a null bitmap stays null and no exception is thrown. It should also check that a non-null bitmap comes back as a new object with its pixels flipped.